The accumulation-activity reward requests block screen input until wait id 905 arrives. That 905 is a bare literal, so nothing ties it to the message the server actually sends back. If the protocol numbering shifts, the wait silently stops matching its reply. The wait should name its reply message explicitly, as other systems are doing, so the link is readable and kept in sync.

Both OnReqAccumulationReward and OnReqAccumulationReward_Web send a CS_ACTIVITY_EVENT. They then call SYSMsgWaitSystem.DisableScreenWaitForMsg(905, 0.1f, 5f), so input is blocked until message 905 arrives or 5 seconds pass. The number carries no meaning on its own. The reply it should match is probably SC_PLAYER_ACCUMULATION_ACTIVITY_ASSET. The same cleanup is happening in the lucky bag, date, gift package, challenge and troop systems. There, literal ids in RegeditMsgFunc and DisableScreenWaitForMsg are replaced by casts of ProtocolType members.

I'll pass (int)ProtocolType.SC_PLAYER_ACCUMULATION_ACTIVITY_ASSET in both places and leave the 0.1 and 5 second values unchanged. A separate local constant would just duplicate the enum that the send call already uses. The risk is that the enum value is not 905. In that case the wait would stop being released by the reply and would only clear on the 5 second timeout. So I still need to check that value, and check whatever registers the handler for this reply. A test should confirm that a reward claim's wait clears when the accumulation asset reply comes back.